The colour lookup for a map position hard-codes a squared radius of 4 for "same spot", while other code presumably has its own notion of that distance. The two can drift apart. Make the match radius come from one shared definition so every check agrees.

Right now the lookup loops over `client.State.claims` and then `client.State.outposts`. For each one it takes the horizontal offset dx, dz from `at` and returns `client.ColourIdOfClan` for the first entry whose squared distance is within `4f`. The comment explains that 4 is the same-spot radius of 2 units squared. Height is ignored, and claims are checked before outposts. The literal stands alone, so if the same-spot radius ever changes elsewhere, this check silently keeps using 2 units.

I'll compare against `SameSpot * SameSpot` in both loops and drop the "4 is" phrasing from the comment. I'll keep the squared comparison rather than taking a square root. The inclusive `<=`, the horizontal-only test, the claims-first order and the fallback return of 0 all stay as they are. I still need to check that `SameSpot` is defined where this class can reach it and that its value is 2, so behaviour doesn't change. A test should pin down that a point exactly `SameSpot` away still matches, that one slightly beyond returns 0, and that a claim beats an outpost at the same spot.